The trend view in the power quality analyser misbehaves in several ways. On PCs whose regional settings use a different date separator or calendar, the start/end time labels and the cursor-driven time parsing can fail or show wrong values. The energy sum gives wrong totals, or fails, when a bucket spans a fractional number of samples (for example 900 s over 600 s) or reaches past the end of the data. Redrawing a type leaves stale sum shading behind. The "original" curve drifts out of alignment when buckets have no valid samples. The parameter 5 range check also uses a mistyped lower limit. All of these should be fixed.

Every place that turns the record's StartTime or the cursor StartTime into a DateTime calls ParseExact with the format "yy/MM/dd HH:mm:ss" and a null provider, and the matching ToString calls pass no culture. With a null provider the current culture applies, and "/" in a custom format means the culture's date separator. On a machine set to "." or "-" separators, or to a non-Gregorian calendar, a string written in one culture will not round-trip. I am going to pass CultureInfo.InvariantCulture to every ParseExact and ToString that uses this format: the cursor-move handler, the bucket-index-to-time conversion and the sum routine. A half-fixed set would write in one culture and read in another, so all of them change together. The file probably already imports System.Globalization, but I still need to check.

In the bucketing statistics, a bucket with no valid sample pushes 0 into averages, maxValues and minValues but nothing into original. The comments even admit that original can end up shorter. That puts every later point in original at the wrong x. Adding a 0 to original in the same else branch keeps bucket j at Min + j×moveStep in all four results. I also need to update the comments so they stop describing the misalignment.

In JudgeTrendReadDataValid, case 5 rejects values below -32.786. That is a typo for -32.768, the mirror of the upper bound 32.768. It wrongly accepts a small band of out-of-range values.

When the type changes, the loop removes annotations only while Count > 2, so two annotations survive. The sum code adds its shading as extra annotations, and only annotation 0, the cursor, should persist. So if a shading rectangle sits at index 1, it stays visible after the redraw. I am changing the condition to Count >= 2 so that only the cursor is kept. Since that changes which annotation survives, I still need to look at whether anything relies on index 1 across a redraw.

The sum maps bucket indexes to sample indexes with moveStep / duration. That is probably integer division, so a step of 900 over a duration of 600 gives 1 instead of 1.5, and the summed range comes out wrong. The upper index (idx2 + 1) × ratio can also run past data.Length for the last, partial bucket. I will do the ratio in float, truncate each index to an int, and clamp newIdx2 to data.Length. This matches how CalculateFloatStepStatistics treats fractional buckets, which keeps the shaded span and the summed samples consistent. Truncating the lower bound means a bucket's start sample is the floor of its fractional position.

Tests should cover several things. A date string should round-trip under a culture with a non-slash separator. Statistics over data with an empty bucket in the middle should produce four lists of equal length with aligned values. Case 5 should reject -32.77 and accept -32.768. After a type switch with sum shading present, exactly one annotation should remain. Finally, a sum with moveStep 900 and duration 600 should cover the right sample range, and a sum ending on the last bucket should not index past the data.